There is no automated check that the Group › "send program" command actually delivers to every screen in a group. With two screens on different addresses (127.0.0.1 and 127.0.0.2), both set to the same card model and size, sending to the group should end with each screen's row in the group status window reporting Success. A regression in the multi-screen path would currently go unnoticed, because existing coverage only exercises a single screen.

The test harness already drives the main form through reflection. `OnMain`, `Call`, `Run`, `On<T>`, `Field` and `Click` let me select a tree node and invoke a private handler such as `FmMain_Add_Screen_Click`. The group send goes through `sendTheGroupScreenProgramToolStripMenuItem_Click`, which opens `Fm_Screen` to choose targets and then `Fm_GroupStatus` with one `XPTable` row per screen. What is missing is a scenario where the group holds more than one screen. That is where per-screen iteration or address handling could go wrong.

I add a second screen under the first group node and copy `device_type`, `soft_width` and `soft_height` from the first screen. That mirrors what the screen settings dialog would do, so the test does not depend on driving that dialog. I point `ip`, `ftp_ip` and `server_ip` at 127.0.0.2 so both loopback addresses reach the same fake card. Then I persist the change by invoking the parameterless `FmMain_Save_Group_Node_Info` overload. I pick it with `Type.EmptyTypes` because the name is probably overloaded. In the screen picker I set `StateImageIndex = 2` on each child of the first group node, which probably marks it checked, and press `btn_Enter`.

Sending is asynchronous, so in the status window I wait with `WaitLong` until every row's cell 5 carries a `Tag`. After that I read cell 2 (the address) together with that tag. The assertion pins both the order and the outcome: exactly "127.0.0.1:True" and "127.0.0.2:True". If a screen is skipped, duplicated or fails, the assertion breaks.